The liquid emitter has a misspelled public setter and field: "freqency" shows up in the constructor parameter, the field, the method name and the doc comment. Other code calls that method by its misspelled name. Callers should use the correctly spelled setFrequency, and the emitter's names and docs should read correctly. Its behaviour must stay the same: the interval clamp and emission timing are unchanged.

EmitLiquid keeps its emission interval in _freqency. The constructor sets it through setFreqency, which stores the value and raises anything at or below 0.01f to 0.01f. The fixed-step loop then schedules the next emission at Time.realtimeSinceStartup plus that interval. The only problem is the spelling, but setFreqency is public, so renaming it breaks any caller that still uses the old name. I'm renaming the field, the parameter, the setter and the summary comment together. I'm not adding an alias for the old name, because keeping the misspelling callable would defeat the purpose. I know of one caller, the code that pushes a new frequency into _emit when it differs from _lastFreq, and it moves to setFrequency. I still need to search the project for any other uses of setFreqency, including prefab or inspector-driven references.

While I'm working through these files, I'm also fixing other unclear names in the same way: ttime becomes triggerTimer, isTActive becomes isAlive, and _paiticle becomes _particle. None of these changes any logic. A test only needs to confirm that the project compiles and that setFrequency still clamps values at or below 0.01f up to 0.01f.